The sort-order enums in the Community Users service contracts only offer a few fixed ASC/DESC options. Callers cannot ask for user lists sorted by other fields such as name, email, creation date or username. This file's enum is one of them. It needs values for the extra sort keys so that clients can request those orderings through the service, consistently across the related user-listing contracts.

This enum in AlneDex.Services.Community.Contracts.Users currently runs up to StateDESC = 7, and each member is marked with EnumMemberAttribute so that it serializes over the data contract. Callers wanting any other ordering have no value to send. I'm adding ByActivationCode through Username as values 8 to 23, each with EnumMemberAttribute, matching the existing members. The sibling contract enums are being extended the same way in this change. So is the entity-side enum in AlneDex.Entities.Community.Users, whose new values 12 to 23 line up numerically with one of the contract enums. That suggests values are mapped by number or name between layers. I keep the existing values untouched and only append, so already-serialized values and existing clients keep meaning what they did.

The naming here mixes "By…" keys with bare field names, and the new values carry no ASC/DESC pair. Direction probably needs to come from elsewhere or default, and that still needs a look. Whatever translates these contract values into queries has to handle the new members rather than throw or fall through. A test should pin the numeric values, check that they round-trip through DataContract serialization, and confirm that each new member produces the expected ordering.